ChangeFontWhenHover keeps the menu button's position in a field called `asd`. The name says nothing about what it holds, so anyone reading the hover and exit handlers has to reverse-engineer it. The field should have a name that says it is the button's index into `MenuOptions.BotonesDeMenu`, so the hover font logic reads clearly. Behaviour must stay exactly as it is.

When the mouse enters, `OnMouseEnter` takes the GameObject's name and drops its first five characters, the "Boton" prefix. It converts the rest to an integer, subtracts one, and stores the result in `asd`. It then uses that to set `TextStatus` to 1 on the matching `MenuOptions.BotonesDeMenu` entry and calls `updateFont`. `OnMouseExit` reuses the stored value to reset `TextStatus` to 0, and the lowercase `update` method reads it too. The value is an array index, so `buttonIndex` describes it. The rename touches every reference: the assignment, all four array accesses in enter and exit, and the check in `update`. It fits the cleanup going on elsewhere, where opaque names like `lerpington`, `newObj` and `d_` are also being replaced.

I'm leaving the logic alone on purpose. That includes the debug logging and the unusual lowercase `update`, which Unity probably never calls as a frame callback. Fixing either would change behaviour, so it belongs in a separate task. The field is not public, so no other class refers to it, though serialized data is worth a quick look. To test, hover "Boton3" and check that entry 2 gets status 1, then leave and check it goes back to 0.